The code that turns whole-percent weather probabilities (thunder, fog, rain, snow, ice pellets) into 0..1 fractions is cluttered with casts that change nothing. The same pattern repeats across the single-forecast path and the interpolation path, so these lines are hard to read and easy to copy wrongly. A few neighbouring spots also keep throwaway local copies whose only job is to be read once. The code should read cleanly. Every value must stay exactly as it is now: 40 still becomes 0.4, and a missing value still stays null rather than becoming zero.

Today, for each probability field, `Weather` reads a nullable integer with `wh.getInt(...)` (or `wc_nearest`/`wc_nearest2` in the two-sample path). When it has a value, it casts that value to `float`, divides by `100.0f` and wraps the result as `float?`. Otherwise it yields null. In the interpolation path, both converted values go to `get_average` together with the two time deltas. The comment above the first block states the intent: whole percents become 0..1, and missing stays null.

The explicit `(float)` before `.Value` adds nothing. `getInt` probably returns `int?`, so `.Value` is an `int`. Dividing an `int` by the float literal `100.0f` already promotes the integer to `float` before the division. The arithmetic and the result type are the same with or without the cast. The cast is only noise, and it repeats fifteen times across the two methods. This is a readability cleanup, not a bug fix. The one thing I have to guard is that behaviour does not move.

I drop only the inner `(float)` and keep the outer `(float?)` on the true branch. That outer cast still matters. The other branch is a bare `null`, and the conditional needs one branch typed as nullable so the whole expression becomes `float?`. I considered a helper that maps `int?` to `float?` as a fraction. That would remove the repetition entirely and would be the bigger readability win. But it adds a new member for what is meant as a minimal tidy-up, and the inline form already mirrors the comment. So I keep the ternaries and just strip the redundant conversion. The cloudcover line passes raw `getInt` results to `get_average` and `get_cloudness` without any percent division, and I leave it alone.

On edge cases: null handling is untouched because the `HasValue` check and the `null` branch stay. Integer division is the trap to rule out. If the literal were `100` instead of `100.0f`, removing the cast would truncate 40 to 0. The literal is a float here in every occurrence, so that cannot happen, and I have to keep it that way in each of the fifteen spots. Precision does not change either. The implicit int-to-float conversion is the same operation as the explicit one, and percent values are far below the range where `float` loses integer precision.

The same kind of tidy-up belongs in the neighbouring code. In the provider that builds current conditions, `fdCC` is just an alias of `fd` used once, so it can pass `fd` directly. The icon lookup copies `pair.Value` into `pair1` only to read `.Key`, which can become `pair.Value.Key` inside the existing null check. Other places probably carry the same redundant-cast pattern and still need a look, so the cleanup stays consistent.

A test should pin down the conversion contract rather than the syntax. A reading of 40 should yield 0.4 for each of storm, fog, rain, snow and ice. A missing reading should yield null, not 0. 0 and 100 should map to 0 and 1. For the interpolation path, two samples should give the same averaged result as before, and a sample with one side missing should keep whatever `get_average` already does with a null input. If such tests already exist, they should pass unchanged. That is the evidence that this change is purely cosmetic.